When the tool rewrites a config file whose connection string is already encrypted but whose appSettings has no saved-key entry, we need to be sure it creates that entry and leaves every other appSettings entry alone. Today nothing checks this case. A user whose app.config holds unrelated settings must not lose them, and must end up with the new key value stored.

The existing tests in this class build an app.config in the temp folder, run the UI under xvfb-run from a bash answer script, and then inspect the rewritten XML. For example, one decrypts DefaultConnectionString with CnnStringProvider.GetDecryptedCnnString and a pass phrase. As far as the assertions here go, none starts from a file whose appSettings lacks the CnnKeyEncripted entry while holding other keys. That matters because the code that writes the entry probably either updates an existing node or has to create one. The create path could easily replace the whole appSettings section or fail to find a node to set. I need a test that pins down both outcomes: the unrelated key "Otro" still has value "x", and CnnKeyEncripted now exists and decrypts through CnnStringProvider.DecryptString to "nueva1".

I prefer this end-to-end check over a unit call into the writer, because the other tests already drive the real UI the same way. I reuse their harness: seed the connection string with CnnStringProvider.EncryptCnnString, write the shared Answer script to its own file, run it through setsid so a stuck run can be ended as a whole. The run gets 90 seconds, after which the process group gets a TERM. HOME points at a fresh folder with a Desktop directory. If the run is killed, the assertions fail on the file contents rather than hanging. No production code changes are needed for this test itself. Whether it passes depends on how the writer currently handles the missing entry, which still needs a look.